The plugin no longer builds against the current host API. Several enum members it uses for command modes, extended entity events and jig input options, such as CommandMode.GroupOperation, CommandMode.CopyPaste, EventsEx.IdSet and InputReturnMode.OverrideCursor, no longer exist. The marker/note entity needs updating so it compiles again while keeping its behaviour. That covers skipping marker re-binding during group deletion, refreshing its stored ID after copy, the marker-placement jig, and saving temporary data during copy.

Right now the entity checks CurrentCommandMode against CommandMode.GroupOperation before re-binding the marker on erase. It reacts to EventsEx.IdSet to update m__strID, sets the marker jig to InputReturnMode.OverrideCursor, and on reading stream version minor >= 1 compares AllCurrentCommandModes to CommandMode.CopyPaste to keep the ID temporarily. The host enums have changed, so I map each use onto the member the API now offers: group operations become CommandMode.BlockOp, copy becomes CommandMode.MoveCopy, the post-copy ID event becomes EventsEx.Transfered, and the jig option becomes InputReturnMode.Other. The sibling entities are being moved to the same names, and I keep my choices consistent with theirs.

The mapping is many-to-one. Copy, CopyPaste and Transform all fall onto MoveCopy, and several old extended events fall onto Transfered. So a branch may now also fire for a plain move, or for a transfer that is not a copy. In the stream reader the equality test against MoveCopy may probably also hold during a move. I need to check that keeping a temporary ID there is harmless. Tests should check that copying the object gives the copy its own ID string, and that erasing a whole group does not re-bind the marker. They should also cover that interactive marker placement still returns a point, and that moving (not copying) leaves the identifier intact.